The ParticleSystem property-reading blocks use a throwaway local named `x` for the cast input, so their `In()` methods are harder to read than they should be. Give that local a descriptive name across this block family without changing any behaviour.

In this block's `In()` method, the value in `ParticleSystemIn.Value` is cast with `as` to a `UnityEngine.ParticleSystem` and stored in a local called `x`. If it is null, `errorMessage.Value` is set to "ParticleSystem is NULL" and the Error trigger fires. Otherwise `particleemitterOut.Value` receives `x.particleEmitter` and the default trigger fires. Sibling blocks in the same namespace repeat this shape, for `tag`, `hingeJoint`, `guiText`, `name`, `collider`, `audio`, `gameObject`, `networkView` and `particleSystem`. The name `x` says nothing about what the value is.

I'm renaming the local to `particleSystem` in each of these blocks and nothing else. The cast, the null check, the message text and the trigger calls stay exactly as they are. One case needs a check: in the particlesystem block, the expression becomes `particleSystem.particleSystem`. That reads oddly but still compiles, because the name after the dot is looked up as a member of the ParticleSystem type, not as the local. No tests are needed beyond confirming that every edited block still compiles.